A delivery schedule's varieties can only be reached through an intermediate link object today, so every caller has to dig through it (for example `v.Variety.Name`) just to get at the wine variety. I want `DeliverySchedule.Varieties` to be a plain collection of wine varieties. Reading, searching and editing a day's varieties should then be straightforward. The existing delivery_schedule_wine_variety table should still be used for storage.

Right now `DeliveryScheduleWineVar` is a full entity mapped to delivery_schedule_wine_variety. Its key is Year, DsNr and SortId, and it also carries a `Priority` field. `AppDbContext` exposes it as the `DeliveryScheduleWineVarieties` DbSet, and `DeliverySchedule.Varieties` is a collection of these link rows. Code like `SearchScore` therefore has to hop through `.Variety`. If the link entity carries nothing the app needs, I can turn it into a skip navigation. I'll make `Varieties` an `ICollection<WineVar>` and configure it in `OnModelCreating` with `HasMany(...).WithMany().UsingEntity("delivery_schedule_wine_variety", ...)`. The right side points `sortid` at `WineVar`, and the left side uses the composite foreign key `year`, `dsnr` back to `DeliverySchedule`. EF then manages the join rows as a shared-type entity, so I drop the class and the DbSet.

The `priority` column is no longer mapped. The schema probably doesn't need it anymore, but I still need to check. If the column still exists as NOT NULL without a default, inserting a variety through the skip navigation would fail. Every other use of `DeliveryScheduleWineVarieties`, `DeliveryScheduleWineVar` or `.Variety` has to be updated. A test should load a schedule and get its `WineVar` entries, add a variety and check the join row's year, dsnr and sortid, and confirm that `SearchScore` still matches on variety names.